The test scene builds the resume and exit buttons with nothing in front of them, so every test tap lands straight on the button. In the real game a blank UI panel can sit over a button. We need the scene to reproduce that, so tests confirm the button still works and the tap does not also reach gameplay, for example by firing a shot.

Right now `Button` makes a bare control, and a press finds that button first. I want a small blank box named "UIPanel" just in front of the resume button and the options exit button. ButtonEventManager, I expect, treats that name as a control, though I should check how it matches. A tap then meets the plate first. The plate has no handler, so it fires nothing itself, but the underlying button must still get the click. I'll make the plate a child of the button rather than a free-standing object. That way it moves and hides with it, which matters for exit inside optionPanel once `panelToDismiss` closes it. Because `Child` probably keeps or resets the local transform, I'll set the world position afterwards to the button's x and y at z -0.1, so it sits slightly nearer the camera. The box is 1.5 by 0.8, roughly covering the button.

The test should open options, toggle sound and press exit. It should then pause and press resume. Through all of this `ScoringCalc.Bullet` must stay at 1079. That proves the covered buttons still respond and the taps never count as gameplay shots.